Online Ludo games do not behave correctly yet. Starting an online match can restore a locally saved game, and it can also wipe that local save, even though the save has nothing to do with the online session. Any player can click the dice during someone else's turn. Other players in the room never see the result of a roll. Online matches should always start fresh and leave local saves alone. Only the player whose turn it is should be able to roll. Every roll should be shared with the room so that all clients stay in sync.

When the board is restarted, the code treats the presence of the "SG_Present" PlayerPrefs key as a saved game. It then restores seats and pawn positions from the "SG_Pos" keys, and afterwards it always deletes "SG_Present". For an online match this is wrong in both directions: it can load a stale local save into a shared game, and it destroys a local save the user never meant to give up. I'll limit `saved` to `playMode == "Local"` together with the key check, and delete the key only when it was actually used. That way a local save survives an online session untouched. `PlayerPrefs.Save()` can keep running every time.

`rollDice` currently blocks a roll only for an inactive or paused game, a roll already pending, or a computer player's turn. Online, the local client must also refuse when `curPlayer != myID`, so I'm adding that guard to the same early-return condition. I put it there rather than in `roll()` because the roll after `rollDice`'s guard probably also serves the computer players, and they should not be caught by this check.

After the roll, the code already builds the `movable` list to log which pawns can move. I'll reuse it and broadcast through `ServerRoom.RoomMessage` on `OnlinePlay.myRoomId` with a "diceroll" message. The value is 0 when no pawn can move, otherwise the rolled value. The receiving side, which the comment says lives in LudoOnlineMessages, still needs a check that it handles 0 by passing the turn. The message has to go out before `passTurn` starts, so receivers get it before the turn changes. A test should cover four things. An online restart with a local save present keeps the key and does not restore positions. A local restart still restores the save and then clears it. Clicking the dice off-turn online does nothing. A roll with no legal move sends 0.